A few spots in this file carry noise that hides intent: a cast to `int` that probably does nothing, a verbatim `@` prefix on an identifier that is not a string, and a cast to `WebBrowser2` that is likely redundant. These should be tidied so the code reads cleanly and compiler and analyzer hints go away, with behaviour unchanged.

Three places read oddly. In the mic release-time branch, `release_time` is an `int`, and `MicReleaseTime` is assigned with an explicit `(int)` cast. In the local help URL building, `@Instance.LocalHelpPath` puts the verbatim marker on an identifier. That is legal C# but means nothing here. The `.Replace('\\', '/')` char literals are unaffected by it. In the help browser code, `frm.HiddenBrowser` is cast to `WebBrowser2` before it is stored in a `WebBrowser2` local.

I plan to drop the cast, the `@`, and the second cast, and change nothing else. Before I do, I need to confirm that `MicReleaseTime` really is declared as `int` and that `frmBrowser.HiddenBrowser` returns `WebBrowser2`. If either is wider, removing the cast breaks the build rather than silently changing a narrowing conversion, so the declarations need a look. Assuming the casts are identity conversions, the release time, the URL pieces, and the browser navigation behave exactly as before. A simple check is that the build passes, and that the help URL for a local path still comes out as `file://` with forward slashes.